The constant for the event a synchronization raises just before it drains its last steps is named as if it meant cancellation. It fires on every completion, successful or not, so the name misleads readers and handler authors. The name and its doc comment should describe completion regardless of status.

In Events, the constant mapped to SynchronizationEvent.Completing is called SynchCanceled. The class summary even says this canceled event is "the completing step". Complete(status, isCurrent) raises it with a SynchCompletionStatusArgs carrying whatever status came in, before it waits on m_workDone. So anyone reading Events.SynchCanceled would reasonably assume it fires only on cancel, and might add a second cancel handler or skip cleanup on success. The underlying enum value is already Completing, so the mismatch lives only in this alias.

I will rename the constant to SynchCompleting and reword the class summary to say it fires before the last steps are waited for, whatever the completion status. The integer value does not change. I prefer this to adding a separate cancel event, because the status in the args already tells handlers why completion happened. Complete's doc comment and its RaiseEvent call need updating to the new name. Any other references to SynchCanceled in the project probably need the same update, and I still need to check for them. A test should confirm that the Completing event fires for both successful and non-successful statuses, and that it fires before Complete is raised.